Cached model data can't say which envoy it belongs to. Code that reads a model's name or definition from its cache has to reach back through the service. Dependencies also have no shared name for the signature-change notification. Caches should carry their model's envoy and expose that name, so method call target services can share one implementation.

BasicModelCache today is an Element with an IsValid flag and an abstract Recursion. It knows nothing about which model it caches. FunctionSignatureCacheService currently declares Signature, Recursion, IconModel, Initialize and GetIcon as abstract members. Each derived service fills these in itself. I am pulling that into a common MethodCallTargetService that reads everything from its cache. Caches such as FunctionSignatureCache then need the model's envoy directly so they can read its name and definition. I'll add a settable AssociatedEnvoy on BasicModelCache rather than pass it into each cache method. The cache service owns the envoy and is the natural place to assign it.

Dependencies observing a target's cache need to recognize the signature change by property name. FunctionSignatureCache exposes Signature, so I'll define a constant "Signature" on the base class and avoid scattering string literals. The property is null until the service sets it, so the caches must tolerate that. I still need to check that every cache service assigns it when creating or replacing a cache. A test should confirm that a replaced cache carries the envoy and that the signature-change notification uses this name.